When several label preferences are printed in one batch, every preference comes out with the same count and goes to the same printer: the global label count and default label printer from settings. Each preference should instead print its own quantity on its own printer. Label data built from an inventory item also lacks the item's MSRP, so templates that show it print blank. When printing fails, the error message names the barcode from a shared label-data array rather than the label that actually failed, which misleads whoever reads the message or trace.

In PrintLabelsFactory I loop over the preference list and build one embedded-layout report per entry. Each entry, ctrll, is copied into a tmp object. It is then added to LabelList LabelSettings.Default.LabelCount times and printed to LabelSettings.Default.LabelPrinter. The doc comment even admits the count is not updated per entry. So a list mixing printers or quantities collapses to whatever the global settings hold. The per-entry preference already carries Quantity and PrinterName, so the fix is to use ctrll.Quantity as the loop bound and pass ctrll.PrinterName to report.Print. I prefer this to writing each entry's values into LabelSettings.Default before printing. That approach would mutate shared user settings as a side effect and leave them pointing at the last entry. I also update the summary comment to match.

Both catch blocks build their message from cConvert.ToString(LabelData[1]). That reads from shared state that may have nothing to do with the pLabel being printed. I switch both to pLabel.Barcode, which is the label passed into the method. In the factory path the failing entry could be any ctrll in the list, so pLabel.Barcode is still only approximate there. It is at least tied to the call.

Separately, where label fields are filled from mydetail.Inventory, MSRP is never set. I assign it via cConvert.ToString(mydetail.Inventory.MSRP), unlike the neighbouring fields, which are assigned without cConvert. I should check how cConvert handles a null MSRP, since it probably yields an empty string. Edge cases: a Quantity of zero or less prints an empty report, and an empty or invalid PrinterName will probably throw into the catch. A test should pin down that two preferences with different quantities and printers each produce the right count on the right printer, and that MSRP shows up in the label data.